Running the income/expense report with none of accounts, categories, subcategories or count checked currently throws instead of producing a result. In that case the report should show plain totals over all matching rows, and the debt-report test should cover that case too.

The report builds a comma-terminated fields list from the checked grouping options and appends " group by " plus fields.Substring(0, fields.Length-1). When nothing is checked, fields is empty, Substring gets -1 and throws. The existing comment even documents that at least one option must be checked. The query does the same thing twice, once for Expenses and once for Incomes. With an empty field list, the natural meaning is a single aggregate row, so I drop the GROUP BY clause when fields is empty rather than forcing a default grouping or disabling the button. The select still begins with "select " followed by strExpenses, so the statement stays valid, and the comment needs rewriting to match.

The test DebtsAreCountedWithCategoriesOrCountAlone currently ties count to !categories, so it never hits the empty case. I make categories and count independent parameters, keep the two existing combinations and add (false, false). Then the test pins down that clicking menuItem1 with useDolg on and no grouping no longer throws.